References to the protobuf `Proto` types inside `Beyond.Gameplay.Core` are written as plain `Proto.…`. That form breaks if a nested `Proto` name becomes visible in that scope. The server-type references in these action data classes should always bind to the top-level protobuf namespace so the code keeps compiling and resolves unambiguously.

Right now this entry's `ConvertToServer()` returns `Proto.BATTLE_READ_SKILL_SETTING_TO_BB_ACTION_DATA_DETAIL`, and the `serverActionType` override returns `default(Proto.SERVER_BATTLE_ACTION_TYPE)`. C# looks up the unqualified `Proto` from the innermost scope outward. Inside nested classes in `Beyond.Gameplay.Core`, anything named `Proto` that sits closer (a nested namespace, type or member) probably shadows the generated protobuf namespace, and then these signatures fail or bind to the wrong thing. Prefixing with `global::` pins the lookup to the root. I prefer that to a `using` alias, because an alias could itself collide, and the qualification is explicit at each use.

The same qualification has to go on the sibling action data classes: `FinishBuffByTag`, `StoreAttributeValue`, and the `MapField<int, BATTLE_ACTION_RES>` defaults. Override signatures must match the base declarations, so the base members probably need the same treatment; that still needs a look. Behavior doesn't change, so the main check is that the project compiles, along with any test that asserts each action's `serverActionType`.